Almost every UI test that changes the fake client settings wraps its body in try/finally only to put the client back to unpaid afterwards. Some tests also reset at the very end, where a failed assertion skips the reset. This boilerplate hides what the tests check and is easy to forget in a new test. A forgotten or skipped reset leaks client state into whatever test runs next. Each test should start from a known client state without cleaning up after itself, and the test bodies should read as plain steps and assertions.

Today each dashboard Generate test calls Ui.SetClient(paid: true), then runs its body inside try with a finally that calls Ui.SetClient(paid: false). That covers the confirmed-pass test, the over-capacity test, the unknown-vehicle test and the DMG-refusal test. The same pattern appears in the confirm-rawanna and transit-pass tests and in the server-message test. The test that swaps WebApiUrl has a finally of its own. It restores Properties.Settings.Default["WebApiUrl"] and also resets the client there. Elsewhere some tests call Ui.SetClient(paid: false) as a last statement with no finally, so a failing assertion before it skips the reset.

The real need is that no test should rely on the previous one tidying up. Cleanup in each test is brittle for two reasons. It only works if every author remembers it. When it sits outside a finally, a failure leaves the client state on the test server as it was. The fix is to make the reset happen once in shared per-test setup, so that every test begins with the client in the default unpaid state. Then any test that wants something else just calls Ui.SetClient with what it needs. I will put the reset into whatever runs before each test. That is probably the test class constructor, or a fixture hook in the shared Ui helper. That code lives in another file I'm changing and needs a careful look, so that it runs for every test class and not only some of them.

I prefer a reset before each test over keeping a reset after each test in Dispose. A reset at the start also covers a test that was interrupted, or a previous run that died partway through. It puts the "known state" promise where the test begins. Keeping the per-test finally blocks and only adding the missing ones would fix the leak, but the noise would stay and the next new test could still forget it.

With the shared reset in place, I remove the try/finally from the Generate tests and flatten their bodies with no change in behaviour. Login, search, the button click and all assertions stay exactly as they are. In the WebApiUrl test the finally must stay, because restoring the URL setting is still that test's own job. Only the SetClient call comes out of it. The trailing Ui.SetClient(paid: false) lines in the other file go too, including the one after the "Renew soon." check.

One edge case is the default the shared reset uses. Ui.SetClient has optional parameters, message and menus, so a test that sets message "Server is under maintenance." or a custom menus string must not leak those either. The reset has to clear them, most likely by calling Ui.SetClient(paid: false) with no other arguments. I need to confirm that the helper treats missing arguments as "back to default" and does not keep old values. Tests that run in parallel would also fight over shared server state. I should check that these UI tests run one at a time, which they probably do already because they share forms and settings.

The tests themselves stay the spec. What I want to pin down is order independence. For example, the server-message test should not change how a later Generate test behaves, and a test that never calls SetClient should still see an unpaid client with default menus. Running the affected classes in different orders, and with one test forced to fail partway, should give the same results each time.